The communication interface page view model crashes with a null reference when its Configuration is not set. This happens both during initialization and during cleanup. The page should open and be torn down cleanly even without a configuration, and should skip listening for configuration changes in that case.

Right now Init subscribes Configuration_PropertiesChanged to Configuration.PropertiesChanged without any check. Cleanup calls base.Cleanup() and then unsubscribes the same way, again with no check. If Configuration is null, either call throws. The comment in Cleanup says Configuration is read again there and has to still be the same object. So cleanup depends on the property returning whatever Init saw.

The smallest fix that keeps that contract is to guard both sites with a null check. A null configuration then means no subscription and no unsubscription, and the two stay symmetric. I could cache the instance at subscribe time instead. That would be sturdier if the property changes in between, but it widens the change past the crash I'm fixing. One edge case stays open: if Configuration goes from null to non-null between Init and Cleanup, Cleanup would remove a handler that was never added. That is harmless. Tests should check that Init and Cleanup with a null Configuration don't throw, and that a non-null configuration still raises the handler.